The search-and-sort refresh test only covers a collection that has never loaded a page. It never checks what happens to pages that were already loaded when the search string and sort order change and the collection is refreshed, which is the case users actually hit. The test should first load a page under the default query, then change search and order, refresh, and confirm the recount and that the item at the same index is reloaded with the new ordering. The fetch helper also needs to work when called more than once on the same collection.

Today the Fetch helper subscribes a PageLoaded handler that sets a ManualResetEventSlim, reads the item, asserts it is null, sets the provider's Release gate, waits, and returns the item read again. It never unsubscribes, so a second call leaves the first handler attached to an event that outlives its disposed event object. It also never resets Release. Once Release is set, a later page request would probably not be held back, so the read could race. And the hard-coded null assertion only makes sense for a page that was never loaded. After a sort refresh, a page that was already loaded may still show its old item until the reload arrives.

So I am reworking Fetch to be reusable. It resets Release before reading, attaches a named handler and detaches it in a finally block, and gives the "before" value back through an out parameter instead of asserting it. Each test then decides what to expect. The first-load tests still assert that before is null. For the refresh case I leave before unasserted. Whether a stale item or null is shown mid-reload is behaviour I do not want to pin down here, and the helper comment only describes before as whatever shows while the page is held back. A simpler option is a second helper just for the reload case, but that would copy the gating logic, and the out parameter keeps one path.

The renamed test, SearchAndSortRefreshRecountAndReloadTheLoadedPages, first refreshes with the default query, checks Count is 2500, and fetches "item0" at index 0 with before null. It then sets the search string to "item1" with Name descending, refreshes with DataRefreshReason.Sort, and expects 1111 items with "item1999" at index 0. That final value can only come from a real reload of page 0, so it pins down that loaded pages are refetched. The other test that uses Fetch needs its call updated to the new signature.